In the route control on the map viewer, there are three problems. The right-click context menu can stay hidden after it has been suppressed once. Dragging a route point redraws the line, but the underlying favorite route object keeps its old point list, so edits are lost. The line thickness used for hit-testing and drawing is treated as pixels even though it is stored in meters. All three should behave correctly.

ContextMenu_Opened collapses the first few MenuItems and then probably re-shows the relevant ones. It never restores the Visibility of the ContextMenu itself, though. If some other path sets the menu to hidden, it stays hidden on every later open, so I make it visible at the start of the handler. I still need to check where the menu gets hidden, so the two paths don't fight each other.

After a point drag, the handler rebuilds pointLatLngList from routePointControlList's CenterLatLng values and calls ResetRouteMarker. Only the visual is updated. The data stays stale, so I cast GMapObject to GMapFavoriteRoute and assign the new list to PointLatLngList when the cast succeeds. A null check covers other object types.

In the geometry code, lineThicknessPixel is assigned LineThicknessMiter directly, which only works at one zoom level. CalcLineThicknessPixel probably exists already for ResetRouteMarker, so I reuse it instead of writing a new conversion.

Tests should confirm three things: the menu shows after having been hidden, a dragged point persists in the route's PointLatLngList, and the computed thickness changes with zoom.